When a user cancels the add-item wizard and confirms the cancellation, the wizard's ribbon tab form is left undisposed. Its window resources leak after the item is abandoned. Cancelling should release every wizard form, and a test should confirm this.

In the "Cancelled" test, the user presses Button_Cancel on the RibbonTabForm and answers No. The user then closes the form and answers Yes, and the wizard throws WizardCancelledException so Visual Studio drops the item. The test only checks that host.Add returns null files and that the project has no items. It never looks at the state of the forms. In the wizard's WizardWindowResult.Cancel branch, the exception is thrown straight away, so the forms it created are probably never disposed.

The fix is to dispose every form in the wizard's forms collection just before throwing. I do this in the Cancel branch itself rather than relying on the Close step, which may only hide the form. In the test, I capture the RibbonTabForm instance inside the first Step.On callback. After Add returns, I assert tab.IsDisposed. This pins down that cancellation disposes the form even after the earlier No answer.